Points-to-screen conversions are written as bare 72 and 96 (sometimes 72f/96f) at every call site. That makes the direction easy to swap by mistake and hard to grep. I want these conversions to say what they mean, document space versus screen space, and keep the same values.

The control constructor sets MinHeight and MinWidth through Dpis.Convert(8, 72, 96) and Dpis.Convert(10, 72, 96). The comment above explains that these are sizes at 72 dpi turned into 96-dpi units. The same pattern shows up in converters, view models, behaviors and the form renderer, sometimes as ints and sometimes as floats. Nothing ties the two numbers to their meaning. A reversed pair such as 96, 72 in a minimum-size call would compile and simply give the wrong size. I'm adding named Dpis.Document and Dpis.Screen values on Dpis and using them everywhere instead of adding more helper methods. That keeps the one Convert signature and keeps each call's direction visible.

Document has to equal 72 and Screen has to equal 96. Their type must fit both the double and the float overloads that the callers reach today. I still need to check which overloads those are. A test should pin down that Convert(8, Document, Screen) still gives about 10.67 and that a screen-to-document round trip returns the original value.